The DLC download test asserts that exactly 7 GET requests reach the loopback CDN, once after the first download and again after restarting the game. That total includes every GET the game sends to the CDN, not only the DLC pack files. Any unrelated request made during start-up, such as another asset or check, breaks the test even when the DLC behaves correctly. The test should count only the background, tutorial and costume pack downloads. The other download tests should keep counting exactly as they do now.

Right now `LoopbackCdn.Count(method)` appends a space to the method and counts the recorded request lines that start with the result. The DLC test calls `cdn.Count("GET")` and expects 7 both after the first load and after `ServicesWorld.StartGame(data, "CDN", cdn.Url)` plus 60 frames. The second assertion is meant to show that a restart with the files already cached downloads nothing more. Because it counts every GET, it mixes that question with whatever else the game fetches from the same CDN URL while it starts, which probably varies as other start-up code changes.

I want to count by request-line prefix instead of by method, so a caller can match "GET /DLC/Costume/" as easily as "GET ". I'm generalising `Count` to take the start of the line directly and match it with `StartsWith`. I'll add a small `PackGets` helper in this file that sums the GETs under /DLC/Background/, /DLC/Tutorial/ and /DLC/Costume/. I could count "GET /DLC/" once, but that would also catch any other file the game fetches under DLC, such as an index or version file. Naming the three pack folders ties the 7 to the pack files the test actually checks on disk. I'd rather not give `Count` a list of prefixes when three calls added together read just as clearly.

Since `Count` no longer appends the space, every existing caller has to pass it. The Last-Modified test and the cache-age test become `Count("GET ")` and `Count("HEAD ")`. With the space, the prefix is still a method followed by a separator, so those counts mean the same as before. Without it, a prefix like "HEAD" would still work today, but it reads as a loose match. The helper's prefixes end in a slash, so Background can't match a longer folder name that happens to start the same way.

The DLC test should still assert 7 pack GETs after the first download. It should assert the same 7 after the restart, which shows the cached packs are not fetched again, whatever other traffic the game produces. The other tests keep their exact expectations: 1 GET and 1 HEAD when Last-Modified is unchanged, 2 GETs after a newer file, and 1 then 2 GETs across the cache-age cases. That way they confirm the counting itself is unchanged.